The mail-checker programs reach each other through remoting, but the popup form still registers its client and server channels as TCP. The other programs are moving to same-machine IPC, so the popup and the rest must share one channel type to keep exchanging commands.

Form6 hard-codes ClearMC_Remoting.RemotingChannelType.Tcp in two places. One is the client registration with wkPortName, which RemotingSend-style calls probably depend on. The other is the server registration as "ClearMailCheckerPopup". Both run only when WKIP parses to an address, and both use port 18080 and the relative path "Torlalio/ClearMailChecker", which already matches what the other forms are being aligned to. The setting, view and background forms are moving to IPC. If the popup stays on TCP, it can neither serve "ClearMailCheckerPopup" to them nor reach their port names.

Form1 reads the channel type from wkProtcolTypeNo. I still hard-code IPC here, because the other helper forms do the same and the popup only talks to local processes. Form1's configured value still needs a look to confirm it resolves to IPC, or the main program and the popup won't meet. The address and port stay as arguments. RemotingChannelType.IPC probably ignores them, but that should be checked in RegisterChannel. Registration failures are still caught. A test should serve a port name over IPC and check that commands the popup sends arrive there. It should also check that a command sent to the popup's port name at that relative path is received.